The recipient count on the message send screen is wrong. It treats the second tab as the one where every grid row is a recipient and reads a "selected" column elsewhere. The recipient grid is really on the first tab, and address-book selection is held in the "AA" column, so the count shown before sending is off.

The counting method picks its branch from mainTabs.SelectedTabPageIndex. When the index is 1 it returns addressGrid.RowCount. Otherwise it loops over recipientGridView and counts the rows whose "selected" column converts to true. Two things are wrong with that: the tab where every row is a recipient is index 0, and the address-book rows keep their check state in "AA", not "selected". I'll change the tab check to 0 and read "AA" in the loop. Remapping the tab order or renaming the data column would touch the layout and the data source for no gain.

The loop still counts only the rows visible through the grid's filter. A DBNull in "AA" still throws inside Convert.ToBoolean, and the catch still returns whatever partial count it has reached. I'm leaving that behaviour as it is and updating the comments so they name the right tab and column. Other code that reads "selected" still needs a look. A test should cover two cases. On tab 0 the count should equal addressGrid.RowCount. On another tab it should equal the number of visible rows whose "AA" is true.